After an upgrade is finished from the "not enough" castle screen, or the player leaves that screen, the castle window should come back cleanly and up to date. Right now it opens while the "not enough" screen is still up, instead of replacing it.

Today, when the finish path succeeds, the code calls CastleWindow.OpenCastelWindow(curTower.id) and only then Hide(). The back handler does the same thing with WindowManager.HideWindow(CastleNotEnoughOtherWindow.NAME). So the castle window is opened while this window is still shown, and it ends up opening over this one. The fix is to hide this window first and then open the castle window. But Hide clears curTower, so I have to read curTower.id into a local before hiding. In the back handler I will also capture the id first. HideWindow probably ends in the same Hide, and the local costs nothing.

The finish path in CastleNotEnoughWindow needs the same reordering. So does the branch in UpgradeContainerController that closes CastleNotEnoughWindow. WindowManager also changes to set isShown only after Show(), so a window that refreshes only when it is newly shown can still tell that it is. A test should finish an upgrade through this window and assert three things: the castle window is shown, this window is hidden, and no exception (such as a null curTower) is raised.